PlayBase and the classes around it are full of needless temporaries: a value goes into a local variable only to be returned on the next line, or a loop variable is copied before a lambda uses it. This makes simple methods harder to read. The code should be tidied so each method says what it returns directly, with no change in behaviour.

In PlayBase, GetHandForPlayer looks up _PlayersHand[player], stores it in a local and returns it. The called-suit check builds the same boolean into bRet before returning it. In the loop that collects played cards from won rounds, player is copied into p1 just so the Where lambda compares CurrentWinner against p1. That copy is an old guard against foreach capture, and C# 5 and later give each foreach iteration its own variable, so capturing player directly is the same. The lambda is also used at once inside the loop. I inline all three and leave the logic and the explanatory comments alone.

The same cleanup fits Hand, PlayCardAdvisorBase, PlayLanClient and the advisor that wraps a lambda in an explicit Func, where System can then go from the usings. The existing tests are what I rely on here. A test should check that cards from rounds won by each player are still gathered, and that a trick led by the called suit with a non-Ober/Unter card still counts as a called-suit search.